The tutorial guides cannot run at all: every check for whether a guide is due, and every call that marks one finished, throws a not-implemented exception. Any screen that asks about a guide crashes. The guides should come one after another, in the order a new player meets them: the main feature guide at first start, the result and reward guides after the first race, the assistant guide, then the simple main, level, car, car-equip and result-win guides. Each should show once, and progress should persist between sessions so a returning player is never shown a guide again.

Every NeedShowGuide* and FinishGuide* method throws NotImplementedException, so no caller can get past its first guide query. The file's method pairs suggest one stored flag per guide. That would not keep the guides in order, though, and nothing would stop two of them being due at once. I'll keep a single persisted position instead: a private enum listing the stages in play order (two, one, three, simpleMain, simpleLevel, simpleCar, simpleCarEquip, simpleResultWin, then done), stored as an int in PlayerPrefs under one key. A fresh install reads 0, which is stage two, the main feature guide at first start. Each NeedShow method then only compares that position with its own stage.

Finishing goes through one helper, and the helper advances only when the stage being finished is the one currently due. A finish call that comes late, twice, or out of order does nothing, so a skipped or repeated guide cannot jump the sequence ahead. FinishGuideOne is the exception. The first race's result has to end guide two, and the last step of the reward guide has to end guide one, and both call sites probably use that same method. So it advances by one whenever the position is at or before stage one. Called twice, it moves from two to one and then from one to three. Once the position is past one, it does nothing.

The order needs a level guide and a finish for guide two, so I'll add NeedShowGuideSimpleLevel and FinishGuideTwo. Their callers, the level screen and wherever the main guide can be skipped, still need a look to make sure they use them. After the last stage the position rests at done, where no NeedShow check matches. A stored value above done also shows nothing. The new ResultTest writes 8 to the key so that no guide gets in the way of the result screen, and that only works if done stays at index 8. Reordering the enum later would also shift the meaning of every saved value, so it should only ever grow at the end.

A test should pin down the following. A clean install shows only guide two. Finishing a stage that is not current leaves the position unchanged. Two calls to FinishGuideOne from a fresh start land on guide three. Each simple guide becomes due only after the previous one finishes. When the stored value is 8, every NeedShow method returns false and a stray finish call changes nothing.